In the image upload handler, the local variable holding the uploaded file's name is called ImageDescription. That name reads like a separate description field and is capitalised like a type or property, so the code is misleading. Rename it so it plainly says it holds a file name. Behaviour stays the same.

The upload code finds the last backslash in file.FileName and takes the substring after it. This strips any client-side path and leaves the bare file name. The result goes into a local called ImageDescription and is then bound to the @ImageDescription parameter. Because the local shares its name with the parameter, a reader could think it is a user-written description and not a name taken from the path. Its PascalCase also breaks the camelCase used for the other locals, such as iFileNameLastLocation and fileLength. I'll rename it to fileName.

I keep the parameter name @ImageDescription. It probably maps to a column in the SQL text, and changing it would alter the stored schema contract. The parameter's type and size stay VarChar, 100. The extraction logic stays as it is: the pre-increment on the index, and the case with no backslash, where LastIndexOf returns -1 and the substring starts at 0. No other code uses the local, so nothing else needs changing. This is a pure rename, so no new test is needed. An upload should still store the same bare file name in @ImageDescription.